The code that reads a lawyer's first name, last name and licence number from a signing certificate no longer fits the BouncyCastle X509Name API the project builds against. This probably keeps it from compiling. It should read the same three values from the same places as before, so that lawyers can still be identified from their certificates.

Right now the method takes the subjectAltName, picks the first directory-name entry and casts it to an X509Name. From that entry it reads the GivenName and Surname values. It then takes the licence number as the last space-separated word of the first OU in the certificate's SubjectDN. All three reads go through X509Name.GetValues. The rest of the project now targets a BouncyCastle API where, as far as I can tell, the list-returning accessor to use is GetValueList, so these calls probably fail to build.

The smallest fix is to switch each call to GetValueList and keep OfType<string>().FirstOrDefault() after it. That filter works whether the list is typed or untyped, so the parsing and the null results stay exactly as they are. I don't want to rewrite the extraction, for example by walking the RDNs by hand. Behaviour has to stay put, including what the comment describes: with no OU, the Split call throws and the method returns null. A missing given name or surname still gives null. I should still search the rest of the project for other GetValues uses. A test should check that a certificate whose SAN directory name holds GN and SN values and whose subject OU is "Lawyer 12345" yields those names and "12345". It should also check that a certificate with no OU yields null.